Saving a file that has a comment longer than 255 characters fails: the write step throws, even though the same comment is sized as if cut to 255 characters. Long comments should be written cut to 255 characters, so that saving succeeds and matches the size already reported.

GetSomeValue already cuts a string to 255 characters, returning null or anything shorter as is. Its comment says sizing uses the cut value, but the Write path passes GeneratedCode raw to both CompareAndSet and AddDocument. CompareAndSet probably throws on strings longer than 255, which breaks any save with a long comment. Even if it did not throw, writing the full text would not match the size computed earlier and would corrupt the record. So sizing and writing disagree.

The simplest fix is to run GeneratedCode through GetSomeValue at both write calls, the same helper sizing probably uses, so the two paths agree. Rejecting long comments earlier would take away a feature users rely on. I'll also update the helper's comment to say it cuts on both paths. Tests should cover comments of exactly 255 and 256 characters and a null one: saving must not throw, and a round trip should give back the first 255 characters.